In profile functions, the first enumerator property picks the space the profile is calculated in. Today choosing Real gives the result meant for Fft, and the other way round. Each keyword should select the space it names, so that calculations run where users ask.

Right now `_spaceToCalcule` looks at `Properties[0]` when it is a non-null `PropertyEnumerator`. It returns true for `EnumeratorProperty.Real`, false for `EnumeratorProperty.Fft`, and null in every other case. The code that uses this nullable bool probably takes true to mean "calculate in Fourier space" and false to mean "real space", with `SpaceDefault` used when the value is null. If so, the mapping is backwards and every explicit choice runs in the opposite space. The simplest fix is to swap the two literals so Real gives false and Fft gives true. I'd rather do that than flip the meaning at each consumer, because then `SpaceDefault` and every caller stay untouched.

The null cases stay the same: no properties, a first property that isn't an enumerator, a null value, or any other enumerator value. I should still confirm the true/false convention in the consumers and in each `SpaceDefault` override. A test should pin down that Real gives false, Fft gives true, and a missing or null enumerator gives null so the default is used.